Effect creation has two problems. First, when several effects are created at nearly the same time, their ids can collide or come back wrong. Each caller should get the distinct id of the effect it actually created. Second, creating a world-position effect with lifetime -1 always makes a new copy. Units behave differently: they reuse an existing effect of that name. World-position effects with lifetime -1 should reuse the scene's existing effect of that name and return its id, so repeated calls do not pile up duplicate models.

Every Create overload in the factory bumps the shared static Id, awaits load_effect, and then passes Id to ComponentFactory.CreateWithId. The comment says the increment happens before the await so overlapping calls get distinct ids, but the value is read after the await. If a second Create starts while the first is still loading, both increments land first. Both effects are then built with the latest value, so the first call's id is lost and two entities share one id. The fix is to capture the incremented value in a local (long id = ++Id) before awaiting and use that local afterwards. I considered a lock or moving the load before the increment. Capturing locally is the smallest change, and it matches what the comment already promises. All four overloads need it.

The two world-position overloads fetch or add the scene's EffectComponent and then always create a new effect. The comment there says they never reuse because of lifetime -1, which differs from the unit overloads. Those return the existing effect's Id when one is found. I'll add the same early return: when lifetime is -1 and effectComponent.Get(effectname) finds something, return its Id before touching the counter or loading anything. The comment gets rewritten to say lifetime -1 reuses the named effect, as on a unit. Effects with any other lifetime keep creating fresh instances as before.

A test needs to pin down both behaviours. On one monster, fire a timed Create and a lifetime -1 Create back to back without waiting. After running, their results must differ, and the kept one must equal the Id stored under its name in the unit's EffectComponent. Separately, a world-position Create with lifetime -1 should return the same id as a later identical call. That shows the second call reuses the first effect instead of spawning a new one. The existing assertions about the model's activation over time should still hold.